In the date attribute editor, a blanked date reappears when any key is released, including Tab, Shift or other navigation keys, so an empty field suddenly shows a date the user never entered. Also, loading the "today" text should show the date visibly.

Right now dateEdit1_KeyUp blanks the display on Delete or Backspace by setting CustomFormat to a single space. Any other key falls into a plain else branch that switches back to "yyyy-MM-dd" with the Custom format. So just tabbing out of a cleared field, or pressing a modifier, restores the hidden value and the field looks filled in again. I'm narrowing that branch to keys that actually edit the date: D0–D9, NumPad0–NumPad9, and Up/Down. Other keys leave the display as it is.

I also noticed that when the value equals c_DataBiezaca the setter assigns DateTime.Now.Date without setting the format. If the control was blanked earlier, today's date would stay invisible. So it sets the same custom format first. The DataZCzasem control has the same KeyUp logic and needs the same restriction, plus its doc comment updated. A test should check that Tab after Delete keeps the field blank, a digit or arrow key restores the format, and loading c_DataBiezaca shows today's date.